The indexer metadata type in the type catalog code has an opaque name, _g266. It appears in ObjectManager, ObjectManagerBase, TypeCatalogBase and TypeCatalog signatures and locals, so readers cannot tell what the member tables hold. It should carry a descriptive name so the catalog and merge code is readable. The rename must not change any behavior.

ObjectManager uses `Dictionary<string, List<_g266>>` when it merges framework and source member tables in _g132 and in the background catalog pass. It also uses `List<_g266>` in GetIndexers, which turns each entry into an IndexerRecord from its _g267, _g268, _g269, _g272 and _g271 fields. TypeCatalogBase builds these entries from indexer properties: the property name, the parameter counts, a normalized type, a generic parameter position or -1, and a params flag. So the type really is indexer information, and I am renaming it to IndexerInfo. The type declaration itself also needs the rename, and I still need to check where it lives. The field names _g267 and so on are also unclear, but I'm keeping them for now to keep this a pure type rename.

Every use has to change together: the MembersByName property and the GetMembers and GetMembersOf return types in ObjectManagerBase, the indexersByType field, the _g819 delegate and the Copyright_LorriVik_g820 method in TypeCatalogBase, and the Copyright_LorriVik_g820 overload and AddTypeMembers in TypeCatalog. Files I haven't changed yet probably still refer to _g266, so I'll search the whole project for it. Nothing in the logic changes, so a compile plus the existing indexer lookup tests should be enough. GetIndexers should return the same records as before.